Several tests in the KAcRptGPBD test class build a KAcRptGP client and point it at the local test server by hand. They repeat the same two steps each time: create the object, then call Set_Appserver with "localhost" and the port. The logged-in helper does the same before it logs in. This repeated setup is noisy, and any change to how a client gets attached to the server has to be made in many places. There should be one place that prepares an unauthenticated client for a given port. Every test that needs such a client should use it.

Today the only helper is Conectar. It creates a KAcRptGP, calls Set_Appserver("localhost", puerto.ToString()), and then runs ProgramLogin with the given user and "clave". Tests that need a client that has not logged in cannot use it. ProgramLogin_LetsInRefusesEmptyUserAndReportsNoConnection, BuscarFechaServidor_GivesServerNow and ServiceFault_ReachesCallerWithItsOwnText each inline the construction and Set_Appserver call against Puerto. That is the duplication I want to remove.

I considered giving Conectar a flag that skips the login. But that mixes two different intents into one call, and the call sites would read worse. I prefer a small separate helper, Unir(int puerto). It only builds the client and attaches it to localhost on that port, then returns it. Conectar then calls Unir and continues with its login as before, so its behaviour and default user "ana" stay unchanged. The three unauthenticated tests call Unir(Puerto) instead of repeating the two lines. Other tests in the file may also build clients by hand, perhaps against PuertoInactivo, and those still need a look so they can switch over as well.

No production behaviour changes, so no new test is needed. What matters is that the existing assertions still hold once they go through the helper. ProgramLogin with an empty user must still return 1. BuscarFechaServidor must stay within a minute of now. Generic called without a session must still throw a COMException with the "No se ha iniciado sesión en el servidor de aplicaciones" text. That last one relies on Unir not logging in, so the helper must stay free of any session setup.